Two battle controls misbehave. A finger held on the hit button loses its press as soon as another finger touches elsewhere on the screen, so attacking while steering doesn't work. On floor 3, the boss's landing ring only heads for the hunter when it happens to face him; turned any other way, it drifts sideways. Both should work regardless of other fingers or facing.

The hit button (HitStick on a GUITexture) probably decides isPress from one touch only, either the last one or the first one it checks. A second finger outside its pixelInset then clears the press that the first finger holds. The button should stay pressed while any current touch lies inside its rect. I shouldn't key it on finger ids, because the holding finger can be id 0 or any other. The ZibaoRing from Resources/Others probably moves along its own forward axis. Spawned with a 90° yaw, it slides along x instead of closing on the hunter. Its movement has to come from the direction to the hunter, flattened in y, and not from its facing, so I'll use world-space motion toward the target.

I'll add two tests to BattleControlTests. The first puts finger 0 at (850, 90) inside an inset of (800, 40, 100, 100) and finger 1 at (200, 150), waits 0.1, and asserts isPress. The second starts Fight(3) and spawns the ring at z = -6 with Euler(0, 90, 0). After 0.5 s it checks that x is still 0 to three places and that z has reached about -4.